Every API home constructor sets a base-class flag called `ayl` to say whether its entities are aggregated. The name means nothing to a reader, so it is easy to set wrongly when adding a home. Give the flag a clear, meaningful name across all home classes, with no change in behaviour. While at it, tidy the unused imports in the generic relation group home.

Each home constructor sets the same group of fields: `session`, `entity`, `sApiEntity`, `ayl` and `isCached`. In this one, the generic relation group home, `ayl` is false and `isCached` is false. Most homes set `ayl` to false. The history line attachment home sets it to true. Going by the new name, the flag marks whether entities of a home are aggregated. I am renaming it to `Aggregated` in the base class and in every home that assigns it. Some homes write `this.`, some `base.`, and some use neither. The category home sets it through a local variable. Each of these forms must keep working after the rename. Renaming the symbol is enough. Adding a parallel property and keeping the old field would leave two names for one value, and I don't want that.

This file also imports many namespaces it probably doesn't use: deprecated, expressions, rpc, openscript and others. I'm dropping those and keeping the ones it still needs. After this, a build should show that nothing else still refers to `ayl`. The base class and the homes outside this set still need a look. A test should check that each home reports the same aggregated and cached values as before, including true for the attachment home.